The result plugin crashes on a malformed data XML file, with an unhandled exception and no useful log entry. It should instead log which file could not be read, and why, at command level, then give up gracefully. Separately, an output path that is a bare filename is wrongly rejected and should count as valid.

Today the data file is loaded by creating an XmlReader on dataFilePath and building an XPathDocument from it, with no handling around that. If the file is not well-formed XML, an XmlException escapes the method and takes the whole operation down. I want to catch XmlException specifically around the reader and document construction, write a message naming dataFilePath and the exception message through WriteLog at LogType.CommandLevel, and return null. Catching only XmlException keeps I/O failures such as a missing file on their current path. Callers of this method probably need checking to confirm they cope with a null return and do not dereference it. A test should feed a truncated or garbage XML file and assert a null result plus the logged message.

The path validity check calls Path.GetDirectoryName and tests Directory.Exists on the result. For a bare filename like "out.xml", that result is an empty string and Directory.Exists returns false, so a file in the current directory is rejected. I'll hold the directory name in a local and accept it when it equals string.Empty. A null result, as for a root path, still fails the existence check. Tests should cover a bare filename, an existing directory and a nonexistent one.